The product-editing code under Quaretix.InShop.Designer.Modules has collected clutter. The ProductsCodebookEdit editor imports a long list of namespaces it no longer uses and keeps a private helper type that nothing references. Neighbouring files in the same module have the same leftovers, and ProductFullDetail still sits in an older Quaretix.ValleTra namespace. This makes the real dependencies hard to see and invites confusion when someone edits these classes. I want the module tidied so that each file declares only what it actually needs. Behaviour must stay exactly the same and the project must still build cleanly.

ProductsCodebookEdit is a partial UserControl implementing IAcceptIntegratedModuleEditor, IMasterEditControl and IChangesListener. The file opens with a long block of using directives: data layer, Aukro, service layer, RTF, translations, CSS parser, Crownwood.Magic, dedup and others. It also declares a private nested class, DisabledCategoryCheckResult, with two booleans for hidden and sale-forbidden categories. Most of these imports appear to be leftovers, and that nested class is probably unreferenced. I still need to search the other parts of the partial class before I delete it, because a private nested type is visible to every part.

Using directives apply per file, so each part of the partial class has to be trimmed separately. I could run an IDE "remove unnecessary usings" pass and accept its output, but I want to check the result myself. Namespaces that carry extension methods, such as GUI.Components.Extensions, are easy to drop by mistake, and that kind of removal only shows up as a compile error at the call site. The DesignerInfrastructure Infrastructure property on the Aukro-related control also looks unused. Removing it needs a search for external setters first, since it is public. ProductFullDetail is a separate case: it references Quaretix.ValleTra throughout, including fully qualified Level types. Its namespace and qualifiers should move to Quaretix.InShop, and its imports should point at the InShop equivalents. For one file, a using static on BusinessLayer.URLReference probably reads better than the broad set of imports it replaces, but I still need to confirm which members that file uses.

The change is purely structural, so there is no behaviour to test beyond a clean compile. The real check is that the solution builds with no new errors or warnings. The designer surfaces for these controls should still open, since designer-generated code relies on the same type resolution. A quick manual pass through product editing and the full-detail category list would confirm nothing shifted.